Several device-model classes in ZenbeFen.Components.CoDIA.DeviceModel declare public EDD data-object fields only so that DependencyAttribute strings have something to name. These include the slot type fields, SU_MassFlow_1, SU_Temperature_1, SU_Density_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. The same names are declared again and again across files, and each copy carries its own comment about keeping the string in step. These placeholder copies should go, so that each dependency string resolves to one real declaration. Dependencies must keep working.

In this file, C4WHBTR_InputOutputSlot1Type_1, C4WHBTR_InputOutputSlot2Type_1, C4WHBTR_InputOutputSlot1Type_2 and SU_MassFlow_1 are declared as EDDEnumerated16DataObject fields. They are never assigned here. Their summaries say they exist because a DependencyAttribute names them by string, and the compiler does not check that string. The same names recur in the other device-model files: the slot types, SU_Temperature_1, SU_Density_1, SU_MassFlow_1, STD_SWOptionActiveOverview_1 and STD_LockingState_1. Each of those files declares its own copy for the same reason. These classes share one namespace, and possibly some of them are parts of the same type. If so, the repeated names clash. Even if they don't, every copy is a second place that a rename has to reach.

I am dropping only the pure placeholder fields and leaving the fields this file actually uses. The alternative the comments suggest is to keep every copy and police the names by hand, but that is what has already multiplied the copies. The dependency strings stay as they are. They probably need to resolve through the owning device object's parameter set rather than through a field on this class, and I still need to check how the resolver looks names up before I rely on that. The summaries that sat above the dropped fields would now attach to the next member, so their wording needs a look.

A reflection test should walk every DependencyAttribute across these types. It should assert that each named source, such as "C4WHBTR_InputOutputSlot1Type_1" or "SU_MassFlow_1", still resolves to exactly one declaration, and that no field name is declared twice on any one type.